After the older login succeeds, the client asks the game server for the open-stage data over TheNet, but that request does not carry the uid the login answer just returned. For a user logged in as "u654", the stage request should name "u654". Without that, the hand-off after login relies on stage data for the wrong user, or for no user. The stage request should use the uid from the login answer, and the older-login test should check that request's command and uid, not just the login frame.

LoginLoadData_TheNet builds a TheNet connection and calls GetOpenStageFinishInfo with StaticInfo.Setting.Uid. The doc comment says this path is for the logins that create the object with new, and the reply comes back to CallBack as Load_LEVELOPEN_Resp. What these logins fill in from their answer is the profile, StaticInfo.Setting.pn: the existing test already reads nickName and gold from it after the hand-off. Setting.Uid is probably not set by these login answers, so the stage request goes out with a stale or empty uid. I'll pass StaticInfo.Setting.pn.uid instead and note in the doc comment that the uid comes from the profile each login answer sets. I don't want to make the login answer also write Setting.Uid. That adds a second place to keep in sync, and the profile is what these answers already fill.

Other paths that call GetOpenStageFinishInfo, or read Setting.Uid, still need a look. I only want to change the TheNet path that these logins use.

The test in OlderLoginConnectsAndKeysTheSocketThenLogsInAndHandsOff sees the stages frame on the fake server, answers it, and throws it away. It only checks the login frame. To check both frames, I'll declare the login frame outside the server lambda and assign it there, and have the lambda return the stages frame. The local LoginController variable is also named login, which would clash with that outer variable, so I'll rename it to controller.

The test should check what matters. The login frame should still be CMD_LOGIN with account "654002". The stages frame should be command 96 with uid "u654", which is the uid in the scripted login answer, so the test fails if the uid comes from anywhere but that answer. The existing checks stay: the wait UI closes, and nickName "Ace" and gold 1234 land in the profile. They confirm the hand-off still completes after the stage reply.